Typing something that is not a number into the start (Qadd) or end (Zadd) address box of a range recording throws an exception. The box should keep whatever is typed until it becomes a number. Then the usual end-versus-start limits apply again.

Both address handlers work the same way. An empty box becomes "1". Then both texts go through int.Parse: Zadd is raised to Qadd when the start is larger, and the pair is also adjusted when the start is more than 255 below the end. Setting Text fires these handlers again, and int.Parse throws a FormatException on any non-numeric text. That covers a lone "-" or letters, while a value too big for an int throws an OverflowException instead. The exception escapes from a UI event while the user is still typing. Catching the exception, or filtering keystrokes, would also work, but filtering would not cover text set from code.

The smallest fix is a guard. After the empty-box defaults, I try to parse both texts and return if either one fails. The clamping code stays as it is, so number pairs behave exactly as before. An empty box still becomes "1". I put the guard in both handlers because either box can hold bad text while the other is valid. Other code reads Qadd and Zadd as well, such as saving a range recording, and probably needs a look for the same input. A test should set a non-number in Qadd or Zadd without any exception and the text left in place. Once both boxes hold numbers again, Zadd should be clamped to Qadd as before.